The scene that the tests build for levels does not match the real game in two places. The teleport's target marker is set up like a one-shot effect, so it can vanish while the player is still choosing a checkpoint. It should keep looping and spinning until the teleport is confirmed or cancelled. Also, all three checkpoint rings spin on their own, but only the unlocked ring should. Item tests for bombs and portals depend on these objects behaving as they do in the game.

Today the `Effect` helper builds every particle prefab the same way. It adds a `ParticleSystem`, `CFX_AutoDestructShuriken` and `CFX_ShurikenThreadFix`. An optional `rotate` flag also adds `CFX2_AutoRotate`. Only `go_teleportTargetFX` passes that flag. That means the target marker also gets the auto-destruct component, so it removes itself once its particles finish. The marker should instead mark the chosen checkpoint for as long as the teleport waits for a click. The new item tests check exactly one `fx_teleportTarget(Clone)` sitting on `checkpointBlue` while `i_state` is 2, and none after the click. A self-destroying marker makes the first check depend on timing. The second check should hold only because the teleport removes the marker itself.

I am not adding another flag to `Effect`. Instead I build the target marker by hand from `Prefab`, with a looping `ParticleSystem` and `CFX2_AutoRotate` and no auto-destruct. No other effect uses rotation, so the `rotate` parameter goes away and `Effect` stays a plain one-shot helper. `go_teleportFX` and `go_checkpointMatch` keep using it. Removing the marker then depends on `shopItemTeleport` destroying its instance on confirm and on cancel. I still need to check that it does this in both paths, because the cancel test relies on it too.

Right now `_smoothRotation` on the y axis is added to all three rings: `tr_checkpointUnlocked`, `tr_checkpointLocked_1` and `tr_checkpointLocked_2`. Only the unlocked ring should spin by itself. The locked rings are probably turned by the goal logic, if they turn at all, so a second rotation source would fight it. I will keep the y-axis rotation on the unlocked ring only.

Tests should cover several cases. The marker appears once at the target checkpoint and stays while waiting. It is gone after the teleport moves the cube. `fx_teleport` is spawned twice. A click beside the checkpoints cancels cleanly.